After a drive train lookup record is inserted or updated, its "original" drive train code and description still hold the values from before the save. Any later logic that compares current values against the originals, such as change detection or a follow-up save, sees stale data. After a successful save, the originals should match what was just saved.

In the insert path, the object reads the new DriveTrainID from the output parameter, then reloads Crc32Property from Function.GetChecksum(FieldManager) so that an immediate second save passes the concurrency check. The update path runs SetParameters, adds the ID, checks rows affected with Function.CheckRowsAffected, and again refreshes the checksum. Neither path touches OriginalDriveTrainProperty or OriginalDriveTrainDescProperty. Those probably get loaded at fetch time and then keep the pre-save values. So after a save they no longer match the persisted row, and anything keyed on "original vs current" misreads the state.

I will refresh both originals from the current DriveTrainProperty and DriveTrainDescProperty in each path, using LoadProperty so no rules or dirty flags fire. I will do it before recomputing the checksum, because the checksum is built from FieldManager and probably covers those fields too. A test should save a new record and then an edited record, check that the originals equal the saved values, and check that a second save succeeds.